Some card examinations compare lookup statuses against codes the lookups do not report in those situations. As a result, a cash deal on a credit card in the vector 80 check is not forced online, and out-of-range serial number results are not recorded with the card-file reason. Both should be handled correctly.

Today, after `vr_80.isExist`, the code checks whether the status equals `Illegal_Credit_Type_Code`. If it does, it sets `ashStatus` to `Only_Online_Deal` and copies the status into `shareD`. Further down, a switch gives `AshReason.AshCardFile` to a group of issuer and CSD recognition codes, including `Issuer_Company_Cardtype_Not_Recognizable` and `Csd_Type_Not_Recognized`. Other checks are moving to the codes their lookups actually return, such as vector 41, vector 15 and the track2 mask loop. These two spots should probably do the same. The cash-with-credit case from vector 80 should be `CASH_WITH_CREDIT`. The card-file reason should cover `OUT_RANGE_SERIAL_NUMBER` and `OUT_RANGE_SERIAL_NUMBER_6_3`.

I am replacing the old comparisons rather than adding the new codes next to them. Keeping the old ones would leave reason mappings that the lookups in this flow are not meant to produce. `Issuer_Company_Cardno_Not_Recognizable`, `Csd_Name_Not_Recognized` and `Issuer_Company_Cardtype_Recognizable` stay in the card-file group unchanged. Tests should check two things. A vector 80 result of `CASH_WITH_CREDIT` should produce `Only_Online_Deal` with the status preserved. Each out-of-range serial status should map to `AshCardFile`. The two dropped codes no longer land there, so their handling still needs a look.